The configuration tool's form code is harder to read than it should be. Register numbers appear as bare literals in some places and as named constants in others. Several locals have misleading names, for example one called pib that holds AN, AV or PIB in turn. The connect handler does pointless arithmetic on an array it never uses, and some calls carry redundant casts. I want this tidied so the register map and the CSV export are easy to follow and to change. What goes over the wire and what lands in the exported files must stay exactly the same.

Today the form mixes two styles when it names Modbus addresses. The write-back loop in the holding-register grid compares the row index to a bare 20 in two places, even though the mapping beside it already uses OFFSET_TO_VOLATILE_HOLDING_REGISTERS. The event readers use 16 for the date block and 26 for the event data window. The clear-events handler writes coil 18 directly. Anyone reading the code has to rely on the comments to know what these numbers mean. If the device map ever moves, the 20 would have to be found in three spots in the grid code alone. I want each of these to use a named constant: NBR_NON_VOLATILE_HOLDING_REGISTERS, DATE_TIME_REG_BASE, EVENT_REG_BASE and RESET_EVENT_STORE_REG. Before relying on them I need to confirm that they exist in the form with values 20, 16, 26 and 18. If any is missing, I define it next to the existing OFFSET_TO_* constants. A wrong value would quietly shift writes to different registers, so this check matters most.

The second problem is naming. In the CSV export, one int called pib holds each 32-bit sample, whether it is AN, AV or PIB. Two others, zero and max, hold AN and AV so the DL column can be written as their difference. The comment has to explain this mismatch. I rename them to sample, an and av and drop the apology from the comment. The arithmetic stays identical: high word shifted left 16 plus the low word, and the DL column is av minus an. Smaller renames follow the same idea. The parsed slave ID becomes address, the coil buffer in the live-view worker becomes boolValues, and the miscapitalised paramMSg becomes paramMsg.

In btnConnect_Click a two-element array is allocated, and values[0] is split into high and low bytes after a successful open. Nothing reads the result, and values[0] is always zero anyway, so this is dead code and I remove it. In the plot worker the DateTime temporaries in both the try and catch branches exist only to be assigned straight away. I assign directly instead. An invalid stored date still throws inside the constructor and still falls back to 2000-01-01.

The explicit (ushort) casts on literal counts like 1 and 6 are noise. A constant int literal converts implicitly to a ushort parameter. The one thing I should check is whether ModBusRead or ModBusMultiWrite has an int-typed overload. If one exists, dropping the cast would change which overload is chosen. If there is only the ushort signature, nothing changes.

I am deliberately not converting every literal. SetOffset's 39 and coil 0x0F in the live view stay as they are for now, and I keep the scope to the spots named above. I also prefer named constants over helper methods for each register block. The register numbers are fixed by the device, and the file already uses constants for the same purpose, so one style is the natural choice.

No behaviour should change, so the checks are about equivalence. The grid write-back must still send rows below 20 to registers 0..19 and later rows to the volatile offset. Event listing must still read 6 registers at input 16. Export and plot must still read 16 registers at input 26. A CSV exported before and after from the same device or a mock should compare byte for byte. Clearing events must still write 0xFF00 to coil 18.